The emulated device catalogue that drives demo and offline mode has fallen out of step with the device model. The enums and records it builds were renamed to one shared vocabulary, but this catalogue still uses the old member and parameter names. It no longer compiles, so the emulated drives can't be shown. I want every emulated device to use the current names and to read the same way the real providers would report them. Demo mode, screenshots and UI work depend on this data looking realistic.

Right now the emulated catalogue builds its `DeviceDetails` with names that the model no longer has. The three emulated USB enclosures set `Transport = UsbTransport.UasBot`. The ATA self-test entries use `AtaSelfTestOutcome.ReadFailure` and `AtaSelfTestOutcome.Success`. The HPA/DCO helpers pass `VisibleBytes`, `HiddenByDeviceConfigBytes` and `FactoryMaxBytes` to `AtaCapacityLimitInfo`. The Seagate FARM check passes `ExpectedSerial`, `ExpectedFirmware`, `ExpectedCapacityInSectors`, `CurrentPowerOnHours` and `CurrentPowerCycles`. The ATA builder marks details `DetailsAvailability.Complete`, and the USB flash builder uses `Partial` with `LimitationReason.NotApplicableOnThisDrive`.

The cause is that the model was settled on one vocabulary across all the providers. The parser now emits `Passed` and `Failed` outcomes and `Short`/`Extended` types. The NVMe and USB providers emit `Full`/`Limited`, and the limitation reasons are now specific, such as `NotNvmeDevice`, `UsbBridgeWithoutPassthrough` and `IdentifyNotSupported`. Emulated data has to speak the same language. If it doesn't, the build breaks, or worse, the demo shows states that real hardware never produces.

I'm mapping each old name to the value the real code path would produce. Renaming to whatever compiles would be the easy route, but it isn't good enough. The failing short test has status code 0x07. The ATA log parser maps 0x3 through 0x8 to `Failed` and keeps `FailingLba` only when the outcome is `Failed`, so `Failed` is the right outcome and the LBA 1204331520 stays meaningful. Successful entries become `Passed`, which is what status 0x0 now yields. For the USB flash stick, `UsbDeviceDetailsProvider` returns `Limited` and `NotNvmeDevice` when there's no NVMe pass-through and the device isn't NVMe. The emulated flash drive should therefore say exactly that, rather than some other reason that happens to exist. Full ATA details become `Full`. `UasBot` no longer exists, so the enclosures become `BulkOnly`. That's probably the closest plain transport, though how the provider maps `usb.Service` onto transports still needs a look.

For the capacity-limit records and the FARM check, I keep every value in the same argument slot and only update the named arguments to the record's current parameter names. These are `NativeCapacityInBytes`, `DcoCapacityInBytes` and `AccessibleCapacityInBytes`, and `Serial`, `Firmware`, `CapacityInSectors`, `PowerOnHours` and `PowerCycles`. The nulls stay where they were, so the DCO-only case still has no native or accessible figure and the HPA-only case still has no DCO figure. Whether each number reads sensibly under its new name is worth checking against the consumers that compute hidden capacity. For this change, though, I'm not altering any data.

Other things could bite here. Any remaining place in the catalogue that uses `UsbSpeed.None`, the old self-test types, or old `LimitationReason` members will need the same treatment. That includes the emulated NVMe and SCSI builders, which may still use old names. Tests or view models that assert on the old names will also need updating. The comment about power-on hours and the error log's 9788 hour still holds, because neither number changes.

A test should pin down a few things. The emulated failing drive's newest self-test is `Failed` with a non-null failing LBA, and its older ones are `Passed`. The emulated USB flash drive reports `Limited` with `NotNvmeDevice`, matching what the real USB provider returns for a non-NVMe device without pass-through. Each capacity-limit helper keeps its nulls in the expected slots. Beyond that, a test that builds every emulated device and checks that none reports `Full` alongside a non-`None` limitation reason would catch the next drift early.